With a reactor step (positive reactive power) and an inductive load, the reactive-power combinator can switch the reactor on even though that leaves more reactive power than leaving it off. When nothing overcompensates, it should keep the combination with the least remaining reactive power.

In the Combinator's search, each combination gets an overcompensation level, num1. When num1 beats MinValue, that combination becomes bestInd and the tie-break minimum MaxValue restarts at float.MaxValue. So the new best's own residual (Phase1_2 + Phase2_2 + Phase3_2) is never recorded. The tie-break comparison probably checks only that a later combination at the same level has a residual below MaxValue. Any such combination then replaces it, even a worse one. On an inductive load no combination overcompensates, so all of them probably tie. The reactor-on combination can then beat reactor-off although it adds inductive reactive power.

The fix is to seed MaxValue with the current combination's residual whenever a new overcompensation level is taken. Later ties then have to genuinely beat it. A test should use one reactor Compensator(0) of 10000 per phase, call SetCompensators(5000, 5000, 5000, 0, 0, 0), and assert that reactor.used stays false.